The duplicate check for "same customer and same amount within 7 days" misses real duplicates. If a customer has several invoices with the same gross amount and they span more than 7 days overall, the whole group is dropped, even when two of them are only days apart. Report those close pairs, and list only the invoices that actually have a close neighbour.

Today the check groups `rechnungen` by customer and gross amount. It keeps a group only if it has more than one invoice and the spread between its latest and earliest `Datum` is at most 7 days. That is a test on the whole group's range, not on neighbouring invoices. A customer who pays the same monthly amount and also has one real duplicate in a single week is silently dropped, because the span over all months is larger than 7 days. When a group does pass, every invoice in it is listed.

Sorting each group by date and comparing neighbours would also work. I would rather filter each group directly: an invoice stays if some other invoice in the group, with a different `ID`, lies within 7 days of it either way, which `Duration()` covers. A case is reported only when at least two invoices remain. The customer name and `belege` then come from that filtered list rather than the raw group. This is quadratic per group, which is fine for per-customer groups.

One edge case: two separate clusters in one group, such as two pairs months apart, are merged into one case. That is acceptable because they share customer and amount. Tests should cover a group spanning more than 7 days that contains one close pair (reported, only the two invoices listed), a group with no close pair (not reported), and the exact 7-day boundary (included).